The claim list and claim details cannot build any more. The status code values on Strings, such as ClaimStatusPaidCode and ReadyForActionClaimStatus, are no longer compile-time constants. The two switches in this view model that pick a claim's status icon and text colour, and its summary status text, use those values as case labels, and the compiler rejects that. The view model needs to build again. Every status code must still map to the same icon, colour and summary text as before, so members see no difference in how their claims are labelled.

This view model has two switches on a status string. The first sets `image` and `ClaimStatusTextColor`: the doc-needed codes get TakeActionIcon in red, the not-submitted, ineligible and voided group gets IncompleteIcon in red, and the paid and closed group gets PaidIcon in dark green. RepaymentReceived and PartiallyPaid get ReadyForAction in grey, a long processing group gets ProcessingIcon in grey, and ReadyForActionClaimStatus gets ReadyForAction in red and sets `_readyForAction`. The second switch turns a code into the Incomplete, InProgress, ReadyForAction or Paid summary text. Each has a `default`. Both are written as `case (Strings.X):` constant labels, and that only compiles while every `Strings.X` is a `const`.

Those members are probably now properties or static readonly fields, perhaps so the values can come from resources, so the labels stop being constants and both switches break at compile time. I don't want to put the constants back, because that would undo whatever the other change to Strings needs. The fix belongs at the call sites.

I could rewrite each switch as an if/else chain, or build sets of codes and test membership. Both mean reshaping a lot of grouped logic, and a set-based lookup also changes the order in which matches are tried. The least invasive option keeps the switch and swaps each label for a pattern with a guard: `case var _ when status == Strings.X:`. Cases that share a section still share it, the bodies stay as they are, and the `_readyForAction` comment and the `default` arms need no change. The mapping stays easy to compare case by case, which is what reviewers care about in a table like this.

The semantics do shift a little, so I need to check some edge cases. Guarded cases are tried in source order and the first match wins. With constants, a repeated value was a compile error. Now two Strings members that resolve to the same text would compile silently, and the earlier section would win. I should check that the status code values are distinct, at least within each switch. `var _` also matches null, and `==` on strings handles null. A null status still reaches `default` unless some Strings member is itself null, and in that case a null status would fall into that member's section. That is one more reason to make sure none of these values is ever null. The first switch uses `NotSubmittedClaimStatus` and `ClaimStatusFilingCabinet`, while the second uses `ClaimStatusNotSubmittedCode` and `ClaimStatusFilingCabinetCode`. I'm keeping each name exactly as it is, because this change is about compiling, not about reconciling that difference. Lookups become sequential comparisons instead of a compiled jump, but with a few dozen short strings per call that doesn't matter.

Other places in the project probably switch on these same Strings members too. Any such switch breaks the same way and needs the same treatment. I'll search for case labels that reference Strings instead of assuming this file is the only one.

A test should feed every status code through both methods. It should check the expected icon and colour for each code, and the expected summary text: Incomplete, InProgress, ReadyForAction or Paid. It should cover ReadyForActionClaimStatus setting `_readyForAction`, and an unknown status and a null status both falling through to `default`. A check that the status code values are non-null and pairwise distinct would guard the first-match ordering against a future resource edit.